Loading fobs through TT_AT_getFobs no longer matches what the stored procedure expects: it now takes time-bound arguments for a fob's change time, and our call does not pass them. We still need the full fob list, whatever each fob's change time, with no filtering applied.

Right now the fob query builds a stored-procedure command for TT_AT_getFobs with a single Guid parameter, DBInstanceID. It calls Prepare and then assigns the instance ID through Parameters[0]. The procedure now also accepts a minimum and maximum change time. These are Int32 second counts, like the other time values in this layer. Because the command never declares them, the call no longer lines up with the procedure's signature. I'll add MinTimeChangedUTC and MaxTimeChangedUTC as nullable Int32 parameters and never give them a value. Passing "no bound" this way means all fobs come back, which is what this caller wants. I'm choosing this over inventing sentinel times such as 0 or Int32.MaxValue, because those would quietly impose a real range. Each parameter's value probably starts as DBNull, but I still need to confirm that in CreateParameter.

The new parameters have to be created after DBInstanceID. Values here are assigned by position, so index 0 must keep pointing at DBInstanceID. The comment should say this and also state that the bounds are left unset on purpose. Other callers of TT_AT_getFobs, if there are any, still need a look. A test should check three things: the command has three parameters in this order, the two bounds are DBNull when it executes, and fobs with any change time are returned.